On the commercial sales history screen, the back arrow, the filter icon and the new-sale shortcut do nothing, and scrolling never loads more orders. Each order row should also come from the history page's own row builder. The page needs to close, filter, start a sale and page through history like the other sale screens.

Right now this part of ListHistoryCommercial wires LW_ItemAppearing, Back_Clicked and the two tap-gesture handlers to bodies that are empty. Its constructor only calls InitializeComponent, and the item template comes from an ItemTemplateLoader given root = this. Because the handlers are empty, every tap is silently swallowed, and ItemAppearing never asks for the next page. The page is a partial class, so the real handlers and constructor probably belong in another part of it. I need to check that part, since a second definition there would clash with these stubs.

I will delete the constructor and the four stubs here rather than fill them in, so each member has one definition in the class. The row template switches to the nested ws builder. Its name is unclear, but it builds one fresh ViewCell per order and needs an internal root field pointing at the page, so that field gets added. I still need to confirm where the page's constructor lives and that it still runs the code that builds the layout. A test should check that back closes the page, that the filter and new-sale taps react, and that scrolling to the last row loads more orders.